In lap attack races on the digital track, recorded lap times are missing their final digit. The time arrives split across two messages, and lap attack never adds the second part. Lap attack should record complete, correct lap times like the other modes do.

ProcessMessage handles a lap message of the form "[car]&VUEL lane time" and keeps the car, lane and time in tiempo. The time lacks its last digit, which comes in the next message as "d\r\n". The doc comment says the active mode's handler appends that digit before the crossing is handed over. In the LapAttack case, though, the switch only calls LapAttackGameMode(msg). Nothing appends the digit there, so lap attack works with a truncated time and its laps and ordering are off.

I'll append the first character of msg to tiempo in the LapAttack case, just before LapAttackGameMode runs. I still need to confirm that LapAttackGameMode does not append the digit itself, or the digit would be added twice. I should also confirm that the framing always delivers at least one character here, since msg.Substring(0, 1) would throw on an empty message. I'll update the comment to say where lap attack's digit gets appended. A test should send a lap attack crossing whose final digit arrives separately and check that the stored lap time includes that digit.